Right now the service's IPC handlers pick their reply command codes from several unrelated vocabularies: a shared Smp `Response` enum, plus `Cmd`, `Commands`, `SendCommands`, `CommandId` and `SmpProtocol`, depending on the file. This makes it hard to tell which code answers which request and to keep service and client in step. The log summary handlers, covering event log top events, syslog summaries, facility, priority and host counts, and text log summaries and counts, should take their reply codes from the same per-feature definitions as the rest of the protocol. Stale imports should go. Clients must see no change on the wire.

Each summary handler in this file works the same way. It builds its data from a repository, either through `IpcServer.Dats` or an explicit data provider. It then calls `GetBinaryWriter` with a `ushort` reply code and the incoming `cmdId`, and serializes the result. For the event log top-events list and the syslog and text log host tables, it writes a count followed by the entries. The reply codes all come from `Lib.Ipc.Protocols.Smp.Response`, for example `GetSyslogSummary`, `GetSyslogPrioritySummary` and `GetTextLogsTotalEntryCount`. Other handler files use their own enums for the same purpose. The result is that nobody can look in one place per feature to see which request and reply codes belong together.

I want every handler in this area to take its reply codes from feature-grouped constants. The consolidated syslog and text log senders, the report setters and the log index handlers elsewhere in the service are moving to classes such as `ConsolidatedSyslogConstants`, `ReportsConstants` and `EventLogEntriesConstants`. For this file, that means the event log, syslog and text log summary groups. I could keep the `Smp.Response` enum and add aliases to it, but that would leave the parallel vocabularies in place, which is the real problem. Swapping the code at each `GetBinaryWriter` call is the smallest change that brings this file in line with its neighbours.

The names do not map one to one. `GetSyslogsTotalEntryCount` becomes `GET_SYSLOG_ENTRIES_COUNT`. `GetTextLogsTotalEntryCount` becomes `GET_TEXT_LOG_ENTRIES_COUNT`. `GetEventLogsEventSummary` becomes `GET_EVENT_LOG_EVENT_SUMMARY`. The main risk is that a new constant has a different numeric value from the enum member it replaces. The client dispatches on that number, so a mismatch would send a reply to the wrong handler or drop it silently. I need to check each pair's value in the constants classes, and confirm the client reads from the same definitions. I'll keep the `(ushort)` cast. It is harmless if the constants are already `ushort`, and it is required if they are an enum.

Payload layout stays as it is. The top-events count followed by entries, the host-name and count pairs, and the `SerializeOut` calls are all left alone. Only the header code changes. The two usings I'm dropping are `ServerManager.Lib.Os` and `ServerManager.Lib.Ipc.Protocols.Lsvc`. They look unused here, and without the Lsvc using, nothing in the file can silently resolve to an old enum. The compiler will confirm nothing else depended on them. I also need to check that the new constants classes resolve through a namespace this file already imports, probably one of the `ServerManager.Lib.Logs` ones. If not, a using has to be added.

Beyond this file, the other IPC handlers get the same treatment: the consolidated text log and syslog senders, the report save path, and the SFTP test and log index replies. Once nothing references the old enums, they can probably be retired, but I should search the client and any tools before deleting them. The client's dispatch table should be checked so it keys on the same constants.

For tests, I'd pin down that each summary request gets a reply whose header code equals the number the client expects, covering all seven replies in this file. A check that each old enum value equals its replacement constant would catch mapping slips directly. I'd also add a round-trip test per summary type, covering the event log top events, syslog summary, facility, priority and host counts, and text log summary and counts, to show the serialized payload still deserializes on the client side as before.